Several public methods on the keyboard class have names that break the project's suffix convention, where the suffix tells a reader what a member returns. check_key_s returns an int but carries the string suffix. caret_column_end_b returns an int but carries the boolean suffix. EnableIme and CopyAll use PascalCase where their siblings off_ime_v and caret_column do not. These names mislead anyone reading the call sites in the screen control. The wanted outcome is consistent names with every caller and comment updated and no change in behaviour.

In ii_keyboard_l, the input-check method is named check_key_s, but it declares an int return and sets return_l to 9 at the start. Callers compare its result against 0, both in the loop over w_a and in the unicode_0 check. The name tells a reader it returns a string, which is wrong. In the same way, caret_column_end_b returns column+data_n.length0, an int, and not a boolean. EnableIme, on the object in z_mt_n, sets Screen.ImeMode to On, and its partner is already named off_ime_v, so the pair reads oddly. CopyAll returns void and should follow the _v suffix like the other void methods.

I am renaming these in place rather than adding thin aliases. Aliases would keep the misleading names around and make the naming worse. The methods get the names check_key_i, caret_column_end, on_ime_v and copy_all_v. For the caret helper I drop the suffix instead of switching it to _i, because its neighbours caret_column and caret_column_form carry no suffix. Every call site has to follow the rename. That means the two check_key calls and the IME toggle here, and in ScreenControl the CTRL+C handler, the horizontal scroll calculation and ime_on_v. The method definition in the z_mt_n class also changes. The comment on TYPE1_NCHAR_S in ii_z_l names the check method, so it must change too or it will point at a name that no longer exists.

There is no change in behaviour. The real check is that the build succeeds and that a project-wide search finds no old names left, for example from reflection or other callers. A smoke test should confirm three things: CTRL+C still copies, the IME turns on for J-type fields outside EN, and horizontal scrolling to the end of a field is unchanged.